When the window opens, the start-list page is not hidden with the other pages, and the score fields are not arranged. After saving, the competition is not set up, and the participants button's image still looks inactive. The window should start clean and be usable after saving.

The constructor hides TeilnehmerPanel, EingabePanel and AuswertungPanel, disables BtnAktuelleAnsichtDrucken and calls eingabeBoxenInListen. It never touches StartlistePanel, so that page probably shows on top of the home view at startup. I hide it with the others. The score fields are built in code, and their order sets the Tab order, but nothing lays them out yet. So I call punktefelderAnordnen once, right after the boxes have been gathered into lists, because it probably needs those lists.

In the save prompt, the Yes branch only calls speichern. After that the competition structure is never created, and ImgInsert keeps its dimmed look. I call wettbewerbErstellen after speichern and set ImgInsert.Opacity to 1. I still need to check whether the No branch needs the same steps. A test should check that StartlistePanel starts hidden and that after confirming the save, ImgInsert.Opacity is 1 and a competition exists.